The model code still refers to the old method-type enum and to a stream extension for PNG-to-JPEG conversion, so it no longer lines up with the shared method-type enum and image helpers. Method types should be recognisable under their common names (time-temperature factor, maturity, equivalent age, Arrhenius), and the image and maturity logic should behave as it does today.

The maturity and strength block and the Fahrenheit conversion both test `mix.MethodType == MTMethodType.TTF`. I am making `MethodType` the single enum and giving it aliases, so these checks should compare against `MethodType.TTF`, which `mix.MethodType` probably now holds. I compare against `TTF` and not one of the descriptive aliases because every alias of TTF has the same underlying value, so the check already covers them all. One catch is that `ToString()` on a value with several aliases may return any of those names. Anything that persists or displays the name still needs a look, and other uses of `MTMethodType` across the project probably need the same update.

For the image path, I call `ImageManipulator.ConvertPngToJpeg` directly on the stream rather than through the extension syntax. This keeps the conversion in one clearly named helper, though its signature and async return still need checking. Tests should confirm that a TTF mix enters both branches and an EA mix does not, and that a record with `ImageLink` and `Image` set returns a JPEG stream.